Enemy damage is fixed today: the pufferfish explosion, the jetski ram and the boss and pirate shells hit just as hard on late waves as on the first one. Wave setup needs a way to scale each enemy's outgoing damage so difficulty can rise as waves progress.

Right now PufferfishEnemy's explosion passes explosionDamage straight to every ICanBeDamaged in range except itself. The other enemies have the same problem: the jetski uses damagePerHit, and the steamship, whale and pirate ship hard-code their shell damage to 1. Nothing from outside can adjust these values per wave. I'll give each enemy a private damageMultiplier that defaults to 1 and a setter behind a shared IEnemyAttack interface. The spawner can then treat all enemy types the same way without knowing their fields.

I'm keeping a multiplier instead of overwriting explosionDamage, because that stays a designer-set base value and the scaling is applied only when damage is dealt. The default of 1 keeps current behaviour for any enemy that is never configured. Whatever spawns waves probably has to call the setter on new enemies, and I still need to check where that happens. A test should confirm that the explosion's damage equals explosionDamage times the multiplier, and is unchanged when the multiplier is never set.